Several closure classes still signal a failed argument match with `Flowable.theEmptyStream`. Newer closures, such as the handle-predicate and segment-match classes, use `KStream.theEmptyStream`. Failure is detected by comparing against the empty stream by reference. If binders and dispatchers, or these closures and their callers, disagree on which instance that is, a failed match may go unnoticed. All closures should report failure with the same shared empty stream, so wrong argument counts behave the same everywhere.

In this closure class, the frame binder that requires exactly one argument returns `Flowable.theEmptyStream` on a mismatch. The dispatch switch then works by case. The nullary cases set `env2` to that same value when any arguments are passed. Case 0 checks the binder's result with `!=` before invoking `InvokeWithBoundArg`. At the end, `env2 == Flowable.theEmptyStream` decides what happens on failure. A call through `SymbolNames.CallXOperator` yields the empty stream, a `SymbolAtom` expression is returned as is, and anything else throws `UnknownErrorException`. The comment already warns that binders must return the shared instance for a failure to be recognised. The newer closure classes build and return `KStream.theEmptyStream`, so this file is out of step with them.

I'll switch every occurrence in this file to `KStream.theEmptyStream`. That covers the binder's return, the nullary-case assignments, the case-0 guard and the final check, including the value returned for `CallXOperator`. Changing only the comparisons would break case 0: the binder would return one instance while the guard tests for another. Keeping `Flowable.theEmptyStream` here while the new classes use `KStream` would leave the reference comparisons inconsistent across classes. The sibling closure classes with the same switch pattern need the identical change. I still need to search for any remaining `Flowable.theEmptyStream` uses, including callers that might test a closure's result against it.

A test should call each closure with a wrong argument count in three ways. Through `CallXOperator` it should get the exact empty-stream instance back. With a symbol expression it should get that symbol back. With a null expression it should see the "Out of the language" exception. A correct single-argument call should still reach the bound-argument invocation.